The ranking model for walk-quality statistics groups its training rows the wrong way. Rows are bucketed by their takeCount value, so each query group mixes unrelated walks that happen to share a take count. That makes the relevance ordering the trainer learns meaningless. Rows should instead be grouped by their place in the learning data file, where consecutive walk steps form natural blocks, so candidates from the same walk are ranked against each other.

Right now the data is loaded straight from Data/LearningData.txt as LearningData. The pipeline builds Features from hist0..hist9 and takeCount, rounds the chosen statistic label into a whole grade, and derives GroupId by mapping takeCount to a key. So the query groups are "all rows with the same takeCount". That is wrong for ranking. The trainer compares rows only within a group, and rows with the same take count come from unrelated walks. The real grouping is positional: the file stores consecutive walk steps in blocks.

There is no group column in the text file, so I have to compute one. I will read the file, enumerate the rows without reusing row objects (the false argument to CreateEnumerable), and project each row with its index into a ranking row type that copies every feature and label field and sets GroupId to index / 100. Then I load that sequence back with LoadFromEnumerable. The type LearningDataRanking has to exist with a GroupId member of a type MapValueToKey accepts. That probably needs a check in the data class file. The MapValueToKey call then maps GroupId onto itself instead of reading takeCount. takeCount stays in Features. The comment about take-count grouping goes away.

Edge cases: the block size of 100 assumes the file really is written in blocks of 100. A final partial block just becomes a smaller group. A test should check that rows 0–99 share a group and row 100 starts a new one, and that every label and feature field survives the copy unchanged.